The shared paused-menu base class declares finish-screen actions (next level, upgrade, upgrade availability, init) that only the end-of-level menu really uses. The finish menu should own these itself, still overridable by subclasses, with its current behaviour unchanged.

Today `FinishLevelMenu` overrides `init`, `isUpgradeAvailable`, `nextLevel`, `mainmenu` and `upgrade` from `PausedLevelMenuInfo`. That ties the base class to finish-screen concepts, and other paused menus probably have to carry stubs for them. I am removing those declarations from the base class. Once they are gone, the `override` modifiers here no longer match anything and will not compile. So each method becomes `virtual` and is declared by `FinishLevelMenu` itself. I use `virtual` rather than plain methods so any menu deriving from the finish menu can still customize them. The bodies stay the same: each action closes the help overlay when `helpDisplayed` is set, then delegates to `controller`.

I still need to check every caller that reaches these methods through a `PausedLevelMenuInfo` reference, such as button wiring or the controller. Those callers need the concrete type or a cast, or they will break. `init` is still called from the constructor, and that virtual dispatch stays unchanged. A test should pin down that each finish-menu button hides the help overlay before calling its controller action, and that `isUpgradeAvailable` still reports the stored flag.